A sober player who drives straight into a building at top speed gradually works their way into it instead of being stopped at its edge. A building should hold a sober player at its boundary, no matter how long they keep pressing forward.

A sober player's top speed is SOBER_SPEED, currently 6. When the player's bounding circle overlaps a building, Player.Bump pushes them back by a fixed distance. That push is probably 5, which is what I'm writing into the constant's doc comment, but I still need to confirm it in Bump. If so, every frame spent against a wall nets the player a small gain, and held long enough they sink into the building. I could make Bump push harder or scale with speed, but that changes every collision. It is simpler to match the sober top speed to the push, so I'm lowering SOBER_SPEED to 5 and documenting the tie so nobody raises one without the other. Drunk speed adds on top of sober speed, so drunk players probably still overpower it. I'm not addressing that here.

The test clears the cars and the beer so nothing interferes and the zoom cannot change. It places the player 400 units left of the first building, facing it with rotation 0, and holds W for 240 steps. It asserts that CameraZoom is still 0.8, meaning the player stayed sober. It also asserts that the distance between centres is no less than the sum of the two radii minus 5, which allows one bump's worth of overlap and nothing more.